The "towns from the internet" form misbehaves in several ways. During a search the town field and OK button stay usable, so the user can edit or confirm while results are still loading. If the web service call fails, the form never comes out of its loading state and shows no error. When a district or commune is missing from the local dictionary, the grid still shows it with an "m." prefix it should not have. Adding a new town also hides any failure, so the user never learns it did not save. Each of these should behave sensibly and report failures.

Right now the search handler turns on the loading label and spinner and disables btnSzukaj. It then sets txtMiejscowosc and btnOk to enabled, which makes no sense while a request is still in flight. Both should be disabled until the request finishes. In Svc_DajMiejscowosciCompleted the handler detaches itself and reads e.Result at once. When the service call has failed, reading Result probably throws, because that is the usual pattern for async completed args. Either way the spinner keeps running and btnSzukaj stays disabled, so the form is stuck.

So the first thing the completion handler does is check e.Error. On error I put the UI back the way it was: hide lblLoading and prgLoading, stop the LoadingCircleControl, and re-enable the text box and OK. btnSzukaj gets enabled only if the text has at least 3 characters. That threshold is probably what the text-changed logic uses too, and it is worth checking there. Then I show the error through Standardy.OknaDialogowe.ErrorSzablon and return. I avoid enabling btnSzukaj unconditionally so the minimum-length rule still holds.

The "m." fallback has a real bug. When XSlPow.GetByRegionAndName finds nothing by the plain name, the code retries with "m." + powiat. It rewrites item.powiat with the prefix whether or not that retry finds anything. If both lookups fail, a new XSlPow is built from the already prefixed name, and the grid shows "m.Kraków" when nothing in the dictionary has that name. XSlGmin.DajObiekt for gmina has the same flaw. I want the prefix applied only when the second lookup actually returns an object, and the comment should say so. Keeping the prefix when the lookup succeeds still matters, because the grid row then matches the dictionary entry. I considered keeping a separate local for the display name. Guarding the assignment with the null check is smaller and keeps every later use of item.powiat and item.gmina consistent.

When a town is added, cntrl.IntDodaj and the success toast sit inside a try/catch whose catch only calls ex.ToString(), so every exception disappears. The user may even miss the toast and assume the town was saved. I remove that wrapper so failures propagate. What catches them higher up still needs a look, since an unhandled exception from a button handler could crash the form rather than show a message. If nothing does, the caller may need a proper error dialog.

Tests should cover a few cases. When the service returns an error, the spinner stops, the inputs are re-enabled, btnSzukaj follows the 3-character rule, and the error dialog appears. When a powiat or gmina is found only with the "m." prefix, the name keeps the prefix. When it is found under neither name, the name stays unprefixed. When IntDodaj fails, the success toast is not shown.